When the code collection splits added code into lines to find method descriptors, it looks for a hard-coded "\r\n". On platforms where the generated text uses "\n", multi-line signatures are not joined, so descriptors are associated wrongly or never found. The splitting should follow whatever line ending the code was built with.

Today the Add override looks for "\r\n" with IndexOf to find the first line break. When the first line opens a parenthesis that is not closed by ")" or ");", it keeps appending later lines, and it skips the separator by adding a literal 2. That only works when the text came from StringBuilder.AppendLine on Windows. Elsewhere AppendLine writes Environment.NewLine, which is "\n", so i is -1. The whole code string then goes to AssociateDescriptor as if it were one line, and the offset of 2 would also be wrong.

I'll read Environment.NewLine once into a local and use its Length wherever the literal 2 appears: in the search start, in the Substring start, and in the Substring length. I'm not normalising mixed endings, because the text comes from AppendLine. The ArgumentException for an unterminated signature stays. A test should add a two-line signature built with AppendLine and check that the joined descriptor is associated on both kinds of platform.